The speech-timer code compares seat speak priority against a bare number, 10, in many places. That value marks chairman seats, the ones that bypass the normal speaker queue. The same literal also appears in the speaker list and in voting weight sums. Nothing in the code says what 10 means, and if the priority scale ever changes, every copy has to be found by hand. I want these checks to refer to the named bypass priority level that already exists for seat units, so the meaning is clear and stays consistent. Timer and counting behaviour must stay exactly the same.

Throughout this timer cache class, chairman handling depends on seat.SpeakPriority compared with the literal 10. Several forms appear. "< 10" selects ordinary delegates who always count, both for individual timers and for the group speaker count in NumberOfSpeakers. ">= 10" pauses a delegate timer when the chairman is excluded. "== 10" is the only case where IndividualSpeechTimeSettings.IncludeChairman flips delegateTimer.IsEnable. The group pause condition in the speaker-list handler and the microphone switch-off after the group time runs out also test "< 10". The comments say "priority 10 and above", but the code never names the level.

The cause is not a runtime bug. It is an unnamed value that stands for a concept: the bypass or chairman speak priority. The same number is repeated in other timer classes, in the speaker list's ordering method, and in the chairman voting weight sum. A reader has to trust the comments to learn what 10 means, and nothing ties these places to the seat unit's priority definition. I'll replace each literal with (int)SeatUnitSpeakPriority.ByPass. I'm assuming that enum member's underlying value is 10, which I need to confirm before relying on it.

I considered a local const int ChairmanPriority in this class. That would name the value but duplicate knowledge the enum already holds, and the other files would each grow their own copy. Casting the enum member keeps one source of truth. I also considered changing SpeakPriority to be typed as the enum. That spreads into the data models and persistence, which is too broad for a change that is meant to alter nothing. The cast is noisy but local.

Each operator has to stay as it is. "<", ">=", "==" and "!=" behave differently for a seat above 10 if such priorities exist. The "== 10" branch that sets IsEnable deliberately ignores higher values, and the speaker list's "!= 10" filter likewise excludes only the exact value. Switching any of these to a range check would quietly change which seats affect the timers. The enum may also define a level above ByPass, perhaps a higher chairman priority. If so, the existing split between range and exact checks might be intentional or might be a latent inconsistency. Either way it is out of scope here, and I keep the comparisons exactly as written.

The same substitution goes into the other timer manager (ValidateSpeakPriority, the speaker recount, the IsPaused and IsEnable loops) and the second cache implementation. It also goes into the speaker list's GetSeatIds-style ordering filter and the voting weight query that pairs the priority with SeatRoleType.Chairman. I'll then search the whole solution for any remaining "SpeakPriority" compared with a numeric literal so no copy is missed. Each file needs the namespace that declares SeatUnitSpeakPriority in scope.

A test should pin down behaviour at the boundary. With IncludeChairman off, a seat at priority 9 counts and resumes its timer, while a seat at exactly ByPass pauses, is excluded from NumberOfSpeakers, and gets IsEnable set to false. With IncludeChairman on, both count. A seat above ByPass, if one is possible, should keep its current mixed treatment: excluded by the range checks but untouched by the equality check. A simple guard test asserting (int)SeatUnitSpeakPriority.ByPass == 10 would catch a later renumbering that silently shifts all of this.